When a technician starts work on a work order, nothing opens an audit trail entry for that work. Work that is started and then left in progress therefore leaves no session record. Starting work should open an audit trail session named after the work order's description, so the session's outcome can be recorded and reviewed later.

The start-work flow in this view model has two branches. One offsets the timestamps by a few milliseconds, and the other uses DateTime.Now. Each branch records the view-work WOA and the "WS" Work Started WOA, then sets DropThisFromBackStack. Neither branch opens an audit trail session. So when the technician later picks In Progress on the perform screen, there is probably no open session for that end-of-session note to attach to. I will call Repo.AuditTrail.BeginAsync with EntityTypes.WorkOrder, wom_u_row_id, wom_c_description and "Started Work." in both branches, straight after the Work Started WOA. Putting it in a shared helper would also work, but the two branches already repeat their WOA calls, so a call in each is the smallest fix. New unscheduled work and starting an inspection need the same kind of begin call.

A test should start work from the summary, stop it as In Progress, and then assert three things. There is exactly one audit trail row. Its type is "WorkOrder", its description is the work order's description, and its state is "Left in Process". Its details include "End Session In Process".